XmlUtils.GetFullPath should return an XPath that selects the very node it was given. The current tests only check a layout too simple to tell a right index from a wrong one. Paths for elements that follow a text node or an earlier same-named sibling must still select that element, and so must their attribute paths.

The current test loads a root holding <a/> and one <b x="1"/> and expects "/root/b[1]". That element is the first b and also sits at ChildNodes[1]. So a path built from the node's position among all children passes just as well as one built from its 1-based position among same-named siblings. I suspect GetFullPath counts the wrong thing, but I still need to check its index logic. An XPath step like b[n] counts only element siblings named b, starting at 1. Text nodes and elements with other names must not add to the count.

I change the document to <root><a /><b /> text <b x="1" /></root> and take ChildNodes[3]. That is the second b, with two elements and a text node before it, so the only correct answer is "/root/b[2]". The attribute path must build on it as "/root/b[2]/@x". Comparing strings alone could still agree with a buggy implementation, so I also assert with AreSame that doc.SelectSingleNode on the returned path gives back b itself. The document path stays "/". If the implementation turns out to be wrong, I fix GetFullPath in the same change.